The diagram code spreads bare numbers for layer indexes, node Z indexes and the element Z offset of 5 across several places that must agree. They should have one shared, named definition so they stay in sync. Diagram behaviour must not change.

When an element node is placed, the code puts it on layer index 1. If the element's ZIndex is negative, the node gets -1. Otherwise it gets the element ZIndex plus 5, so handles drawn by lower items stay beneath element nodes. The write-back path reverses this by subtracting 5, both in the single-node overload and in the loop that calls SetPropertySilent("Z", ...). Its own comment says the two must change together. Layer setup hard-codes 0, 1 and 2 for BACKGROUND, ELEMENT and PRINTHEAD. Nothing ties these copies together, so editing one could quietly break the round trip or the layer order.

I'm replacing each literal with a named constant: LAYERINDEX_ELEMENT, ZINDEX_ELEMENT, ZINDEX_ELEMENT_BOTTOM and the three ZINDEX_LAYER_* values. Each constant takes the value it replaces, so behaviour stays the same. I'm naming them instead of computing offsets from Layers.Count because the layers are fixed and named. A test should check three things. A non-negative element ZIndex should survive the round trip through the node and back. A negative one should still map to the fixed node value. The three layers should keep their relative order.